Reading a field for a record number the field doesn't have currently returns the transformer's default value, as if that value were stored there. Setting such a record can wrongly report it as greyed out. Both should behave correctly for out-of-range record numbers, so callers aren't misled.

Today the getter passes any recordNumber straight to TransformerInterface.GetValueByUIID. For a record the field doesn't have, the transformer answers with the field's default. That default is non-null, so it gets stringified and returned as if it were real data. The setter has a related problem. It calls GetEnabledDisabledByUIID with the same unchecked number before attempting the set. For a missing record, that can come back false and report "greyed out" rather than letting the actual set decide.

I'll guard both calls with a range check, 1 through GetRecordCountByUIID(uiid). Out of range, the getter takes the existing null path. In the setter, the enabled check is skipped, and I leave rejecting the record to the set that follows. I'm not changing the transformer itself, since other callers may rely on its defaults. Edge cases are record 0, negative numbers, and count + 1. Tests should pin down that reading count + 1 takes the null path instead of returning the default. They should also show that setting count + 1 doesn't produce the greyed-out message, while a genuinely disabled in-range record still does.